The bank-statement import code has casts to object in front of null checks on report position fields: the counterparty account, the country and the position id. The same kind of needless cast shows up in other import and lookup files. These casts make the code harder to read and hint at a special meaning that is not there. The code should read plainly, and import behaviour must stay exactly the same: which values get assigned, carried over or defaulted to "0".

In the loop over wyciag.ReportPositions, kontoKontrahenta and kraj are assigned only when the matching field is non-null. Otherwise they keep the previous position's value, as the comment says. idPozycji falls back to "0" when IdPozycji is null, and it is also forced to "0" when it does not contain "xxx". Every one of these checks casts to object first, so each is a plain reference comparison. I want to compare the fields against null directly, as the other files now do with their XmlNode casts, the (int) casts on delegate arguments and the object casts in the AddWithValue calls.

The one real risk is a change in meaning. Casting to object skips any user-defined == operator. If the declared types of KontoKontrahenta, Kraj or IdPozycji define their own equality, a direct comparison would call that operator, and it might not treat null the same way. I still need to check those property types before I rely on the cleaner form. If IdPozycji turns out to be a non-nullable value type, both forms always give false, so nothing changes, though the compiler may warn. I am leaving the carry-over of kontoKontrahenta and kraj as it is. A test should feed positions where these fields are null and non-null, then check that the previous account and country carry over, and that a missing IdPozycji, or one without "xxx", gives "0".